The two blocks that draw scene text, one for static background text and one for text with wildcards such as winner counts and draw ranges, hold the current text record in a local called `t`. The name says nothing, and in long drawing code full of `ft`, `str`, `dc` and `ci` it is hard to tell at a glance which object supplies the font, colour, position and content. Give that local a clear, descriptive name in both places so the drawing code is easier to read and maintain. Rendering must stay exactly as it is.

Two places in this class open a `TextStorage.SceneText` reader for the current `SceneID`. Each loads the texts with `LoadTexts(SceneID, true)`, loops with `ReadNext()`, builds a `FormattedText` from the record's font name, colour, size, bold and italic flags, and draws it at the record's `Left` and `Top`. The first block, in the background region, draws only records where `HasWildcard` is false. The second, in the scene-text region inside `drawSceneVisual.RenderOpen()`, draws only records where `HasWildcard` is true. It first passes the content through the `App.DoReplace…` helpers using `TotalWinners`, `IndexNumber`, `InnerDrawStart` and the group size derived from `DataRows * BlockList.Count`. Both blocks mirror the string with `DoStrLeftAndRight` when `Direction == 1`, then call `CloseReader()` and null the reference.

The problem is only the name. The record object is `t`, and it sits next to `ft`, `str`, `dc` and `ci`. Nearly every property access in these loops goes through `t`, so the one-letter name makes it hard to see which values come from the stored text record and which come from the formatted-text object being built.

I'll rename the local to `text` in both blocks. The name describes what the object is, a scene text entry, and it reads naturally in expressions like `text.FontName`, `text.Content` and `text.HasWildcard`. I considered a longer name such as `sceneText`, but `text` is enough here because the type on the declaration already says `SceneText`, and the shorter name keeps the `FormattedText` constructor lines readable. I'll keep the two blocks consistent with each other, since they are near-copies and matching names make that obvious to a reader. I won't merge them into a shared helper in this step. They differ in the wildcard filter, the substitution chain and which drawing context they use, so factoring them out would be a larger change than the readability goal asks for.

The main risk with a rename like this is a collision. If the class, or an enclosing scope in either method, already has a field, property or local named `text`, the new local would either fail to compile or quietly shadow it. The rest of each method still needs a check for any later use of an identifier called `text` that means something else. Within these two regions, every use of `t` has to move, including the ones in `CloseReader()` and the null assignment. A missed reference would not compile, so the compiler catches anything partial. The `FormattedText` variable `ft` and the string `str` keep their names.

Nothing outside these two regions needs to change. The rename is local to each block, and no signatures, fields or calls to `TextStorage.SceneText` are affected. The surrounding code, including the `BlockList` loop that follows the scene-text region, stays untouched.

There is no behaviour to test beyond showing that nothing moved. A useful check renders a scene that has both plain and wildcard texts, with at least one record using `Direction == 1` and one using bold or italic. It then confirms that the background and scene visuals match the output from before the rename. In particular, the substituted winner count, draw range and group number should still appear in the right places. A clean build is the other half of the check, since it proves no stray `t` remains and no name collision was introduced.